The retry-later helper's parameter is named `retainOriginal`, and passing `false` means the file leaves its source folder. That reads backwards at call sites, and the code needs a comment to explain it. The failed-upload log type name is also inconsistent with the other log types. The call sites should read plainly as a move, and the log type naming should be consistent. Behaviour stays unchanged.

When a send fails, or when the upload has already been aborted, the uploader calls `FolderManager.CopyToRetryLater(fileToUpload, retainOriginal: false)`. A comment is needed to say that `false` means the file leaves its source location. That double negative is how mistakes creep in. I'm switching the call sites to `moveInstead: true`, which says what happens directly, so the explanatory comment can shrink to one line. I'm not keeping `retainOriginal` with a flipped default, because the whole point is that the name should carry the meaning. `moveInstead: true` must map to exactly what `retainOriginal: false` did. The rename also applies to the log enum: the failed case becomes `FolderManager.LogType.FAILED`, paired with `UPLOADED`.

Other files need matching edits. `FolderManager` gets the renamed parameter and the enum member, and any other callers of `CopyToRetryLater` or users of `FAILED_UPLOAD` need updating, which still needs a search. Where the enum value is used to pick a log file name or prefix, the output should probably stay the same. A test should pin that `CopyToRetryLater` with `moveInstead: true` removes the source file and places it in the retry folder. It should also check that the default call still copies, and that a failed upload writes to the same log as before.